In the header-reading code of the WebServ request handler, the running count of received bytes is named bTotBytes. In this code the "b" prefix marks byte arrays, as in bReceiveData, but this variable is an int. The misleading name makes the header loop harder to read and easy to misjudge. Rename it to match the int prefix convention without changing behaviour.

The header loop reads one byte at a time into bReceiveData, a 100 KB buffer, at offset bTotBytes, then adds iRecv to the count. It stops when Receive returns 0 or when the last four bytes are 13, 10, 13, 10. Before each read it returns HeaderError if the count has reached the buffer length. Afterwards the count is used to detect an empty header and to decode the ASCII string. The variable is declared int, but its "b" prefix matches the byte array beside it, so a reader can easily mistake bReceiveData[bTotBytes - 4] for two related buffers. Other ints here, such as iRecv, use "i". Renaming it to iTotBytes follows that convention, and every use needs to change together so nothing is left pointing at the old name.

This is a pure rename. The comparisons stay as they are: the count must be greater than 3 before the terminator check, the overflow check is >= against bReceiveData.Length, and the empty-header check is == 0. The variable is local, so nothing outside this method should depend on it, but I'd still search the file for stray references. No new test is strictly needed. An existing test, if any, should still show that a CRLFCRLF-terminated header is decoded whole, an immediate close gives EmptyHeader, and an oversized header gives HeaderError.